In the RPG bullet's splash-damage routine, the bullet's own position is held in a variable called posIndex, although it is neither an index nor tied to one. Rename it so the distance checks against enemies and enemy weapons read plainly, with no change in behaviour.

DamageRPG has two loops. The first walks ProduceEnemy.enemyArray and the second walks ProduceEnemy.enemyWeapon. Each takes the bullet's position into a local named posIndex and measures Vector3.Distance to the target's position. It then compares that distance against DamageRangeRPG. The name suggests a loop index or a slot position, and it sits beside the real index i, so a reader can think the value comes from the array element. It actually comes from the bullet.

I'm renaming it posBullet in both loops, which pairs it with posEnemy. The same vague posIndex name appears in the shotgun bullet, where it holds an enemy's position. I'm renaming that to posEnemy as part of the same cleanup. Other throwaway locals like lo, obj, t_i and i get the same treatment where they live.

I could also make both loops read thisTransform.position, since the second uses transform.position. That would touch semantics, though only trivially, so I'm keeping this purely a rename. Behaviour stays identical, so there is nothing new to test. A quick play check of splash radius and weapon hits is enough.